Rebooking a transaction as a direct debit (Lastschrift) to an account that has no catch-all entry books nothing. Yet it still writes the booking record and marks the old transaction cancelled, so the money vanishes from the books. The rebooking should be refused with a clear error, and the original booking should stay valid.

In the Lastschrift branch of the rebooking code, everything depends on getAuffangkonto(SollID) returning non-null. When it returns null, the branch simply breaks. The comment there admits that the booking record is still inserted afterwards and the old transaction is still cancelled. I could skip those later steps in the null case with a flag, but throwing inside the branch is simpler. It stops everything that follows in one place and gives the caller a message, "Kein Auffangkonto vorhanden". I still need to look at whether the surrounding sqlCmd runs in a transaction that rolls back on an exception, so that nothing half-written is kept. I will also seed sollAltSaldo and habenAltSaldo from getKontoSaldo for the old accounts instead of zero.

The test sits with the other Buchung_Umbuchung error cases. It deposits to the old account, registers the Lastschrift type, and rebooks to the new account, which has no catch-all entry. It asserts that the exception message contains "Kein Auffangkonto" and that Storniert on the original T_TRANS row is still 0.